When I tick an hour box on the download schedule in Settings and close Settings, that hour has to reach the service, on the right day. Settings lists the days starting Monday in a culture like German, while the service stores them starting Sunday. Today nothing checks this path, so a lost tick or a day shifted by one could go unnoticed. I want it covered.

The existing schedule test works through the service and the view model. It does not go the way the Settings screen does. In the schedule template each hour box has its day's row as data context and binds by index, with {Binding [hour]}. WPF writes such a binding through the row's non-generic IList indexer. So the only faithful way to act like a click is to cast schedule.Schedule.ActiveHours[0] to IList and assign through it. A typed indexer or a direct change to the model could pass while the IList write-through is broken or writes to a copy. That is why the test file needs System.Collections.

The test switches Utilities.Culture to de-DE so the rows start on Monday. It seeds the service with the default CoreDownloadScheduleDto hours and activates a ScheduleViewModel. It flips Monday's hour 3, calls SaveSchedule and then Deactivate. The expected result is the seeded hours with hours[1][3] flipped, since Monday is index 1 on the service's Sunday-first side. This one assertion checks both that the tick is kept and that the row is mapped to the right day. Flipping the current value, rather than setting true, keeps the test valid whatever the default holds. A finally block restores the culture and resets the service schedule, so other tests are not affected.